The share methods in this UI class, ShareToChat and ShareToFriends, use cryptic local names: t2D for the loaded thumbnail texture and byt for its encoded bytes. This is part of a wider cleanup of unclear identifiers across the UI and game code. The goal is readable names that say what each value holds, with no change in what gets shared or how.

Both ShareToChat and ShareToFriends do the same thing. Each loads "Image/Share/share" through resources.LoadImageTexture2D, encodes it with EncodeToPNG, looks up the title and the description (client string 150), and calls Share with the player's shareUrl. The only difference is the scene argument, 0 for chat and 1 for friends, and an existing comment already says so. The locals t2D and byt say nothing about what they hold. I'll rename them to texture and png, because the byte array really is PNG-encoded image data and that is what Share receives along with its length.

I'll keep this a pure rename. Merging the two methods into one helper that takes the scene would be tempting, since they are duplicates. But that goes beyond this cleanup, and I want the comment about the scene difference to stay accurate. Both locals are method-scoped, so nothing outside the file refers to them. The related renames elsewhere, such as mSerder and setgold, are handled in their own files. The behaviour to check afterwards is that both methods still pass the same byte array and its length to Share with their respective scene values.